The state database lets the state processor thread and the threads that add and remove objects trip over each other. GetNextObjectForProcessing sometimes picks a dynamic entity key whose object has just been deleted and fails on the lookup. Looking an object up by id and type can fail the same way during a delete. Adding an object to a zone whose tree does not exist throws, but leaves the object listed anyway. Adds, deletes, lookups and the processing round-robin should see a consistent state under concurrency. A failed add should leave nothing behind.

The database keeps two collections that are meant to agree. `_stateObjectList` maps each `StateObjectKey` to its object. `_stateDynamicEntityListKeys` holds the keys of the dynamic entities that the processor cycles through. `_stateLock` exists, but it only covers single operations on the main list. AddStateObject does its `ContainsKey` duplicate check outside the lock, takes the lock only for the `Add`, and then adds the dynamic key after releasing it. DeleteStateObject does the same thing in reverse: it checks outside the lock, removes under the lock, and removes the dynamic key outside it. The lookup by id and type checks `ContainsKey` unlocked and only indexes under the lock. GetNextObjectForProcessing snapshots the dynamic keys and advances `_currentIndex` with no lock at all, and takes the lock only for the final indexer.

That ordering explains the failures. A delete can take an object out of the main list while its key is still in the dynamic set. The processor can snapshot that key in the gap and then hit a missing key in the indexer. The lookup has the same check-then-act window. Two adds of the same key can both pass the unlocked duplicate check, and the second `Add` then throws from the collection itself rather than as a `StateDuplicateObjectException`. `_currentIndex` is also read and written with no lock. Separately, AddStateObject only checks whether the zone tree exists after listing the object, so the "Tree does not exist." exception leaves it listed but in no tree.

One option is to swap the main list for a concurrent dictionary and use TryGetValue everywhere. That fixes each single access but not the pairing: the two collections would still change at different moments. I would rather keep `_stateLock` as the one lock that guards both collections together. Add will do its duplicate check, the `Add` and the dynamic-key `GetOrAdd` in one locked block. Delete will use the bool from `Remove` instead of a separate `ContainsKey`, and drop the dynamic key inside the same block. The lookup and GetNextObjectForProcessing will do their whole check-and-read, snapshot, index arithmetic and fetch under it. Once both lists change together, the processor cannot see a key without its object.

For the missing-tree case, I'll fetch the tree first and throw before anything is listed. The `tmpQTree.Insert` call itself stays outside `_stateLock`. The tree takes its own `sync` lock, and holding two locks at once invites ordering trouble. For the same reason, the tree's dynamic-entity list insert now takes the lock that its Delete already uses. The cost is a short window where an object is listed but not yet in the tree, which is the order Add already used for the successful path.

Some edge cases to check. A delete of an unknown key still skips the dynamic-key removal, as the `ContainsKey` gate did before, and then goes on to the tree step. With an empty dynamic set, GetNextObjectForProcessing must still return null; that early return now happens inside the lock, which is fine. The lookup's debug print of every key also moves inside the lock. That only matters on the miss path.

Tests should check the following:
- An add to a zone with no tree throws and leaves the key absent from both the lookup and the processing rotation.
- A duplicate add still throws `StateDuplicateObjectException`.
- Three entities rotate 0, 1, 2, 0.
- Running GetNextObjectForProcessing and the id/type lookup in a loop while other threads add and delete dynamic entities never throws a key-not-found error. Each call returns either a live object or null.